The studio UI tests in StudioTests repeat the same long JavaScript selector strings over and over. The ScanGuard pill query, the live QR preview query and the "read a field's value by id" expression are each written out by hand in several tests. One test even keeps its own local copy of the pill query. This makes the tests noisy, and a renamed data-testid or element id has to be chased through many places. I want these repeated lookups to live in one place each, so every test reads them the same way. The tests must keep checking exactly what they check now.

Right now the StudioTests class builds its JavaScript by hand at every call site. The expression that reads the ScanGuard pill's textContent, querying `[data-testid="bottom-scanguard-pill"]`, appears in several places. It is in the WithStudio harness, where `Until` waits for the pill before running the steps. It is in the project-loading test, which asserts "ScanGuard PASS". It is in the ScanGuard toggle test, which declares its own local `pill` string. The live QR preview selector is also written twice. One copy counts `svg rect` elements and the other reads `innerHTML` for the clipboard comparison. Field values are read with `document.getElementById('…').value` over and over, for content, foreground and background.

This is not a behaviour problem, it is a maintenance one. Every escaped selector is a chance to get the quoting wrong, and a test id rename in the page would mean editing each copy. The local `pill` variable in the toggle test shows the pattern has already started to grow ad hoc.

My plan is to lift the two selectors into private const strings on the class. `Pill` holds the full pill textContent expression, since it is always used as-is, for both `Until` and `Eval`. `Preview` holds just the element query, because callers append different tails to it: `.querySelectorAll('svg rect')` and `.innerHTML`. For field values I add a small static helper, `Value(view, field)`, that concatenates the id into the getElementById expression and delegates to `Eval`. It sits next to the existing `Type` helper, which also takes a field id, so the two mirror each other. I thought about one larger helper that builds any selector, but it would hide the JavaScript more than it saves. Plain constants plus one value reader keep each assertion readable as the expression it runs.

Edge cases are small but real. The rewritten preview-count expression must stay equivalent. A scoped `querySelectorAll('svg rect')` on the preview element matches the same nodes as the old descendant selector `[data-testid="live-qr-preview"] svg rect`, so the `> 100` check keeps its meaning. The `Value` helper concatenates the field id without escaping, which is fine because every caller passes a literal id with no quotes. The `Until` on `content === 'FROST poster 42'` stays written out, because it is a comparison and not a plain value read. The status-text wait in the clipboard test stays too, since it has no repeated counterpart.

Beyond this test class I do not expect anything else to need changing. The constants are private, and the page's markup and ids are untouched. If other test files repeat the same selectors they could share these later, but that is worth a look and not part of this step.

Verification is simply that every existing test passes unchanged. Each assertion should still compare against the same expected literal: "#112233", "menu of the day", "#ffffee", "ScanGuard PASS" and "ScanGuard FAIL". The clipboard test should still compare the preview's innerHTML with the clipboard text. If the Pill constant were mistyped, the harness's initial `Until(view, Pill)` would time out in every test, which makes such a mistake loud rather than silent.